The JSON wrapper model classes throw NotSupportedException whenever Key, Datatype, AttributeSource, MemberType, Operator or ScopeOperator are touched through the base model type. Base Equals, ToString and serialization then fail. Wrappers handled as their base type should work again.

Today each wrapper, such as ConditionJsonWrapper, SwitchingProfileTypeIdEntryJsonWrapper and the PolicyAttributes and PolicyCustomAttributes wrappers, overrides the virtual enum properties with accessors that throw. Because these are overrides, the throwing getter and setter run even when the object is reached through a base reference. So base Equals or ToString throws, and so does any serializer working from the base contract. The existing comments say this was meant to fail loudly, but it breaks ordinary code that holds these objects as the base type.

I'll switch these members from override to new, matching how Value is already hidden in the HostSwitchProfileTypeIdEntry wrapper. Access typed as the wrapper still throws, while base-typed access reaches the base accessors. Those probably return default or empty values, which is the trade-off the old comments warned about. The comments that describe the override behaviour must go, and the other wrappers need the same treatment. Tests should check that a wrapper used as its base type gets through Equals and ToString without throwing, and that wrapper-typed Key access still throws.